The bag item-use sender, like much of the game code, reaches the same services through several different and inconsistent entry points: the user data system is fetched once by an enum cast and twice by the bare number 14, and config and localized text come through their own separate accessors. Other screens use yet other names for the same things. I want this sender to use the one consistent access path the rest of the game is moving to, with no magic numbers, and with exactly the same messages, toasts and early returns for every item type.

Today this method finds the bag entry whose per-user id matches, takes its gid and loads the item config. It then picks a message for BagFrame.m_message by config type. Types 1 to 4 fill a localized template with sp, power, gold or mojo. Types 5 and 6 first check that the player holds the item named by boxGid or boxKey. If not, they toast the missing item's localized name and return. Type 8 and the fallback set fixed strings. Every one of these lookups goes through App.My: GameDataMgr for data systems, ConfMgr for item configs and mMultLanMgr for text.

The trouble is not what the method does but how it reaches things. The user data system is requested in two styles in one method. The top lookup casts DataSystemType.DST_USER to int, and the type 5 and 6 branches pass the literal 14. Neither call says that both must mean the same system, and the literal hides its meaning entirely. The sibling files being moved at the same time use App.ins, App.Instance, App.fup and App.LocalizeMgr for the same services, so a reader has no single place to look.

I'll route everything through the shared path the other files are switching to. Data systems come from App.CurGame.DataSysMgr.GetDataSys with DataSysID.User, configs from App.CurGame.ConfigManager.GetItemConf, and text from App.Multilanguage.GetMutiText. I could keep App.My and just swap 14 for the enum, but that would leave this file using a different entry point from the bag UI beside it, which applies the same per-type texts. Sharing one accessor keeps the two from drifting apart. I'm also deliberately not folding the repeated per-type message logic into a helper here. That would change structure in a change that should only change access, and it would make a behavioural slip harder to see.

I'm assuming that 14 and DST_USER both named the user system. Both results are treated as DataSysUser, with m_Package read from one and GetItem called on the other, so that is almost certainly the intent. The top lookup uses an `as` cast, which yields null on a type mismatch, while the branches use a hard cast, which throws. I'll keep each cast as it is so a failure behaves the same as before. The text keys text_527 to text_532, text_674, use_item_get_new_item and item_use_success, and the branch order, stay untouched. Only the object they are read through changes.

Whether DataSysMgr, ConfigManager and Multilanguage return the same instances App.My exposed still needs a look. If App.CurGame can be unset at the point this sender runs, for example before a game session exists, the new path could fail where the old one did not. That is worth checking against where these requests are sent. Any remaining callers of the old accessors elsewhere also need moving, or the old ones have to stay valid until they are.

A test should pin down the text for each type. For types 1 to 4 the formatted message must carry the matching config field. For type 5 with the boxGid item absent, and type 6 with the boxKey item absent, it must confirm a toast naming that item and no request sent. With the item present, both must give use_item_get_new_item. Type 8 and an unlisted type should give their fixed strings. It should also confirm that the user data system lookup returns a DataSysUser, so an id mapping error surfaces at once.